The document conversion misbehaves in three ways. In update mode it still renumbers a document whose number already exists, when that existing document is the one it should update. A newly added document type is not linked to its document. The paid amount is read from the wrong place. Update mode should change the existing document, and new types and fees should be recorded correctly.

Right now, once GetDocID finds a DocID for the number in department 4, the loop that works out a new, unused number always runs. That only makes sense when adding records. In update mode, the comment further down says only a document already found under this number is changed. Renumbering first breaks that. So I will run the loop only when results is "Add Records". In update mode the found DocID then carries through to the update path. I still need to check what happens to docs whose number is free in update mode. The comment says nothing is written, and that branch should keep that behaviour.

When an unknown type is inserted as a new Instrument, the code calls validator.setInstrumentName with instType. The validator's setInstrumentName keeps the value as the name and looks up the ID with GetInstID by name. Passing the type code probably yields ID 0, so it has to be instrumentName, the same value used for GetInstID on the next line. Validate now returns a Document, not an Instrument, so amountPaid comes from its FilingFee. That value decides whether receipt and fee rows are written in both modes. Tests should pin down three things: a duplicate number is renumbered only in add mode, a new type resolves to its real ID, and the fee flows into amountPaid.